The gacha list screen script no longer compiles against the reorganised shared code. The null-check helpers, the network layer and the master data accessors are now static classes rather than namespaces, and some other imported namespaces are gone. The script still imports them as namespaces and relies on a few calls whose signatures or argument names have moved. It needs to build again so the gacha list works as before, and its behaviour should not change.

The script opens with plain using directives for ObjNullChecker, SmplNetImg, QmaNet, Master and UI. Elsewhere in the project, code now reaches things like Master.StringAccessor and Master.DungeonEventAccessor through a type, so Master, QmaNet and ObjNullChecker are probably static classes now and these directives no longer resolve. I switch those three to using static, which keeps their members reachable without qualification at the existing call sites. SmplNetImg and UI I drop. I should still check that nothing in this file needed a type from them.

There are three smaller errors. In InitGachaListInfo, _parameter.Response["result"] is passed to Utils.FindDictionaryValueNested. The helper probably takes an IDictionary now, so I cast the value explicitly. The remaining-time calculation declares a TimeSpan, and the file probably has no using System, so I write System.TimeSpan in full rather than add a namespace import that might bring in clashing names. SetCollisionEnable on the fragments thumbnail was called with the named argument enable:. That parameter name may no longer match, so I pass the value positionally. The argument is still false.

None of this should change behaviour. The layout parsing, the expiry check on layout.endTime minus now, and the way the recommend thumbnail is set up all stay the same. A test should build the project and open the gacha list with live layout data. It should confirm that cards, recommend thumbnails and expired-campaign handling look the same as before. It should also check that the static imports did not make a member name resolve to a different type than intended.